The aid-management sizes page no longer compiles against the current AlriDor.Personal.Pomucky API. The size lookup for an item type and the call that creates a new size for a gender use argument types the library no longer accepts. The page needs to build again and keep behaving as before: listing sizes for the selected type and creating sizes with the entered gender.

The page takes the selected value of TDropDown3, cuts it at the first "-", and passes int.Parse of the prefix to Pomucky.GetVelikostiTypu. It does this in two places, once before Rebind and once in the path that returns early when stred1 < 1. Creating a size calls ZalozVelikost with the trimmed value, char.Parse(pohlavi) and typ. The library signatures now probably take a short for the type id and a string for the gender, so both calls fail to compile. Other pages are being adjusted for the same API shift, such as GetHistorieVydanych and GetKVydejiBezNaroku(true).

I'll keep int.Parse and cast the result to short. That is the smallest edit, and type ids should fit the range, although a value above the short range would wrap silently. For the gender I'll keep char.Parse and call ToString on its result. That preserves the existing rule, noted in the comment, that the gender must be exactly one character, because anything else still throws into the catch. Passing pohlavi straight through would drop that check. A test should check that the sizes load for a normal type id and that a multi-character gender is still rejected.